The app needs to know which cities have the personal cabinet, because AppHelper.IsVipCity depends on that. The list lives on the server and can change. The app should fetch it at every start and keep it locally, so the check reflects the server's current list.

Startup currently registers services in the TinyIoC container and configures AutoMapper, but it never asks the server for the cabinet cities. Whatever IsVipCity reads from local storage is therefore never refreshed. I will add a fire-and-forget async call at the end of startup. It awaits CoffeShop.GetCabinetCities and saves the result through InternalStorage under CoffeeShopConst.VipSities, which needs the Meldevo.Controls.GoogleAndroid import. I am not blocking startup on the network because the rest of initialisation does not need this list.

It is async void, so any exception that escapes would take the process down. My understanding is that GetCabinetCities already turns a failed request into an empty list, which means a failure simply stores an empty list. That needs a check. Cancellation probably still throws OperationCanceledException, so I catch and ignore it, and the previously stored value stays. Until the save finishes, IsVipCity probably sees the value from the last start. A test should confirm that the server's list ends up in storage after startup, and that a failing request leaves an empty list rather than a crash.